The stock and production reports drop records that fall on the last day of the selected period. Sales, sales returns, material consumed in manufacturing, and manufactured output dated exactly on the end date are all missing from the report. Other reports, such as the GST returns, include records on the end date, so the totals do not agree and period closing figures come out wrong. The reports should treat the chosen range as inclusive at both ends, so that anything dated on the final day is counted alongside the rest of the period.

Each query in this report filters on the transaction date with `>= startDate` and `< endDate`. That covers sales on `s.sale_date`, returns on `s.Date`, consumption on `s.ManufactureDate`, and the separate production-items query joined from `ManufactureList`. The upper bound is exclusive, so rows dated on `endDate` are left out. The GST code already filters with `<= endDate1`, which probably explains why the report figures and the return figures disagree for the same month. The cause is simply the exclusive comparison. The callers pass the period's last day as `endDate`, and the code treats it as a day after the period.

I could instead push `endDate` forward by a day where the caller sets it. But the other reports that share this pattern take the same arguments, and a shift there could double-count a day in places that already treat the bound as inclusive. Changing `<` to `<=` in each `where` clause keeps the meaning local and matches the GST queries. One edge case needs a look: if `endDate` can carry a time part, or stored dates carry times, then `<=` still leaves out later times on that day. I need to check how the dates are stored and passed before relying on this. I leave the repeated `s.companyid == Companyid` check in the production query as it is.

The same exclusive bound appears in the sibling reports. That includes the query-syntax report with the same four queries, and the lambda-filtered report whose `isWithinDateRange` checks cover sales, returns, and manufacture dates. Those get the same fix so that every report agrees. A test should create a sale, a return, and a manufacture entry dated exactly on the period's last day. It should then assert that each one appears in the report totals, and that a record dated the day after still does not.